The metrics reporter sends its data to an address written into its own code, so the endpoint cannot change without editing this class. The address should come from the game's central configuration. The reporter should also keep working now that the managers registry is reached under its new name.

Right now `Metrics` holds `baseUrl` as a static string field with a fixed address. `CallPlayerMetrics` reaches the players manager through the doubled name `Managers.Managers.GetManager<PlayersManager>()`. Other code in the project now calls `Managers.GetManager<...>()` directly. The new tests and `ActionnableShowInfos` do this, and the tests also read `GameConfig.mainSceneName`. So settings like the main scene name are moving to `GameConfig`, and the metrics endpoint belongs there as well.

I'll make `baseUrl` a read-only property that returns `GameConfig.metricsUrl`. That way the value is read each time it is used, not copied once when the class starts. Any later change to the config then reaches `MakeCall` without extra work. I'll change the lookup to `Managers.GetManager<PlayersManager>()` too. I still need to confirm that `metricsUrl` exists in `GameConfig` and keeps the trailing slash, because the query string is added straight onto it. `disableMetrics` stays as it is. A test could check that the URL built for the call starts with `GameConfig.metricsUrl`.